The home lobby in the test host has no school features yet. Players cannot choose a school or open the local and global school rankings. The review prompt that follows a battle's result screens has nothing to load. The lobby's school and review flows need to work so tests can exercise them.

Today the table for scene `home` registers the settings panel, the services the scene keeps, the result screens a battle opens and the `btnSettings` menu button, and no school or review parts. The lobby code asks for "UI/panel confirm review" after result screens. It probably also asks for the school select and ranking panels, their grids and cells. None of these are registered, so those flows have nothing to load. I am keeping the school parts in a separate partial file through an `AddLobbySchool(home, lb)` call. That keeps this file about account and service parts. The review prompt sits naturally beside the result screens here, so I register it with a plain `MessageBox` entry and empty texts. The lobby code fills in those texts.

I also update the header comment so it mentions the review prompt. Tests should cover choosing a school step by step and seeing its area ranking. They should cover the global tab, No keeping the school list, and Back stepping up to the grades. They should also check that the review prompt appears.